When a grid scroll builds a placeholder cell for a bound UI type, components that the cell callback fetches straight off the collector (for example temp.collector.GetComponent<T>() inside the OnCellValid handler) are never attached to the placeholder. So those lookups come back null in preview or placeholder mode. The placeholder cell should carry every component the list callback reads from the collector node.

Today addRootComponents is private. It walks every declared method of the UI type and reads what each one pulls off the collector node, then adds those components to the placeholder. That works for the type's own methods. In a list, though, the component access sits in the cell callback, which is a method of some other class: the OnCellValid delegate's Method. So when the grid scroll calls UIPlaceholder.Create(boundType, root), it never scans that callback. I'll make the helper internal, rename it to AddRootComponents, and add an optional params MethodBase[] methods argument. If methods are given, only those are scanned; otherwise it falls back to uiType.GetMethods(flags). That keeps the existing calls in Create and buildMap working as before. I prefer this to a second near-duplicate scanner.

The grid scroll then calls it with OnCellValid.Method right after Create, and only when boundType is non-null. The uiType null guard still returns early. Adding a component that Create already attached is probably handled by whatever the loop does with existing components; that needs a look. A test should check that a callback calling temp.collector.GetComponent<T>() gets T on the template.